The gameplay tests still carry leftover debugging probes: helpers that dump UI labels and sprite names, a forest-music experiment, and a usetime dump, all appended to a temp file instead of asserted. Several behaviours are therefore unchecked. The endless result screen should not offer a share button. After a revive fails for lack of diamonds, the player should be able to dismiss the message and reach the results. Clearing mission 2-6 in time should earn three stars. The score after about 300 m should be bounded on both sides. The tests should assert all of this and write nowhere else.

The test class has three debugging helpers. `Show` walks a transform and logs every active UILabel's text or UISprite's spriteName. `Dbg` appends lines to a file under /tmp, tagged with the process id and assembly load context, and `Dbg_` is an empty class that exists only so `Dbg` can find its assembly. They were used to look at the endless result screen, the mission result screen, the elapsed time of mission 2-6 and the background music clip. Each probe prints something that should have been an assertion, and the temp-file writes have no place in a test suite. I am deleting all three helpers and replacing each probe with a real check, or with nothing when there is nothing worth pinning.

The music probe creates a `BgmSwithTrigger` for `PatchLocation.Forest`, feeds it to `HandleColliderElement` and logs the clip name before and after. It never asserted anything, and the collecting sequence around it works without it, so I am dropping it completely, together with the `AudioSource` lookup.

On the endless result screen, the share button should not appear. It is probably meant to be hidden when sharing is unavailable, and the result screen's setup never applied that state. The result manager now sets the share state right after `SetBestDistance`. The test should assert that `EndlessResultUI/ShareBtn` cannot be found, next to the distance, rank-list and gold checks and before the restart click. That pins the button down instead of leaving it to a visual dump.

The revive test ends after a failed revive: the game is stopped, 10 diamonds remain, and a MsgBoxUI is present. Seeing that the box exists says nothing about whether the player can get out of it. I will click `MsgBoxUI/MsgBox/Cancel`, then `GameUI/Revive/CancelBtn`, and assert that `EndlessResultUI` appears. A dead end at that point would leave the player stuck, so the full path matters more than the box's existence. The existing `Harness.Errors` check at the end still catches exceptions along the way.

Two bounds get tightened. The score check after roughly 300 m accepts anything at or above 600, so a runaway score would pass. The distance beside it is held between 290 and 320, so the score should be held to a window too. I will use 580 to 640, which allows a small drop below 600 and caps the top. For mission 2-6, the logged `UseTime` becomes an assertion that it falls between 20 and 26, with a comment that this is in time for three stars. The `MissionResultUI` dump becomes a check that `MissionResultUI/Success/Middle/Star_03` exists, next to the existing `currentStar` of 3. The `InGameScriptCS` returned by `EnterMission(6)` is never used, so I will call it without keeping the result.

Other changes go in alongside. The map guide coroutine in `SelectLevelUIMgr` calls `.gameObject` on the result of `FindChild("GuidePost(Clone)")` before checking it for null. On a level item without a guide post, such as level two once level one is cleared, that throws. It should keep the transform, check it, and only then deactivate it. A new map test covers that case, and the map tests get waits and a concrete unlock prompt. The remaining cleanup is confirming that nothing else in the suite still references the deleted helpers.